In FlameBreathEffect, local variable names make the code hard to read. A local called `transform` hides the component's own `transform` property, so the code has to write `base.transform` to tell them apart. The stop routine loops over a vague `array`. I want descriptive names so the setup and stop code read clearly, with behaviour left exactly as it is.

Right now the setup looks up `this.actor.transform.Find(this.effectTransform)` and stores the result in a local named `transform`. It returns early if that is null, then copies its position and, unless `actorRotation` is set, its rotation, and finally parents the effect to it. Because the local hides the inherited property, every use of the effect's own transform must be written as `base.transform`. That is an easy place for a mix-up. I'll rename the local to `effectParent`, since that is what it ends up as. In the stop coroutine, `array` becomes `systems`.

This is a rename only. I'm not restructuring anything, and the null check, the `actorRotation` branch and the loop all stay the same. The same kind of cleanup fits the other effects, such as JointEffect's joint lookup and LightningEffect's `wt` field, so I'll rename those to match. No new test is needed beyond checking that the flame breath still attaches to the named child, follows the right rotation in both branches, and stops its particles after the delay.